The word matcher misses words. A listed word that is also the start of a longer listed word is never reported. When a partial match runs to the end of the input, no match is found after that start point either. Every listed word should be found.

The word list is sorted with a custom comparer and searched by narrowing a range of lines one character at a time. When one string is a prefix of the other, the comparer returns `s2[s1.Length]`, which is positive. That orders the shorter string after the longer one, so prefixes do not sort first. I flip the sign so a prefix comes before its extensions. With that ordering, the shortest candidate in a range is always at `running.start`. So I drop the `running.start == running.end` requirement and only check that `lines[running.start]` has length `i - ps + 1`. This lets "ab" match even when "abc" is also listed.

In `find`, the recursive narrowing always sets `range.end = p`, which is only right when searching backward. A forward search must move `range.start` instead. Last, when `i` reaches `src.Length` in the middle of a partial match, the loop just ends. I reset `running` to `r`, which is probably the full range, and restart at `ps + 1`. Tests should cover a prefix word alongside its longer word, and a failed partial match at the end of the text followed by a real match that starts later.